The Windows service helper class carries needless explicit `(int)` casts on its access-right constants `SC_MANAGER_ALL_ACCESS` and `SERVICE_ALL_ACCESS`. The casts add noise and may draw redundant-cast warnings. The values should read as plain hex literals, with the same numeric values as today.

Both `SC_MANAGER_ALL_ACCESS` and `SERVICE_ALL_ACCESS` are declared `private const int` and set to `(int)0xF003F` and `(int)0xF01FF`. Those literals are already of type `int` in C#, because each fits below `int.MaxValue` and an unsuffixed hex literal takes the first type that holds it, starting with `int`. So the cast does nothing. It would only matter for a literal at or above 0x80000000, which would need an `unchecked` cast. Neither value is in that range, so dropping the cast keeps the same compile-time values.

The neighbouring constants such as `SERVICE_WIN32_OWN_PROCESS` and `SERVICE_AUTO_START` already use bare hex. Removing the casts makes the block consistent. Call sites that pass these constants to the P/Invoke signatures see identical values, so nothing else needs to change. A small test could assert that the two constants still equal 0xF003F and 0xF01FF, but since they are private, compiling cleanly is probably enough here.